The test harness can answer message boxes and input boxes, but not the program's save and open file dialogs. The new tests for export, backup and restore therefore stall or cannot choose a path. A box that opens from a click on another box is also missed. The harness should answer file dialogs from the same reply queue: a reply holding a path is typed in and confirmed, and any other reply presses that button. Each box should be answered only once. Tests also need a way to throw away all forms, as a restart would, without resetting the data.

Today AnswerBoxes walks the open forms. It answers two kinds of box: Mono's MessageBoxForm, which it reads through the private msgbox_text field, and a plain Form holding a TextBox, which is an input box. For each one it takes the next reply from Replies and calls PerformClick on the chosen button right there, inside the poll. Every other form is skipped. Under Mono a SaveFileDialog or OpenFileDialog appears as a form whose type is named DialogForm, so it is never answered. Any test that drives export, backup or restore hangs at ShowDialog.

I add DialogForm as a third kind of box. If the reply contains "/", I treat it as a path. I type it into the file name combo box and press Save or Open. That combo is the editable one, with DropDown style and exactly the ComboBox type, which leaves out the dialog's derived combo boxes. Any other reply names a button, and no reply at all means Cancel. For the record in Messages I use the dialog's title, box.Text, because there is no message text. The Formmini export title is one the tests can assert on. Testing for "/" is a simple rule, and it works because the test paths are built from Folder on Mono.

The synchronous PerformClick is a second problem. Confirming a file dialog usually leads to more UI, such as a message box reporting success or asking to overwrite. That new box opens a modal loop inside the click, and the click is inside the poll, so the poll never returns to see the box. I post the click with BeginInvoke on the button instead. The poll returns first, and the click runs afterwards from the message loop. I send all the clicks, for message and input boxes as well, through one small Click helper.

Deferring the click adds its own edge case. The box is still open and visible until the posted click runs, so the next poll could find it again and use up a second reply. I therefore keep a set of forms I have already answered and skip any box that is already in it. The comment in my code notes that a dialog component shows the same form again next time. A Form is kept in the set by reference, so a reused form would be skipped for good. At the start of each poll I drop every entry that is disposed or no longer visible. A reopened dialog then gets a fresh answer.

Separately, FreshProgram sets every form property of My.Forms to Nothing and resets Module1.Selected and GongZuoShijian inline. Restore tests probably need that same reset to act like a program restart without also clearing Replies, the database or Settings. I move it into a public FreshForms and have FreshProgram call it. FreshProgram itself keeps doing the same things.

The tests should pin down several things. An export given a path reply writes a file at that path and records the dialog title. A Cancel reply leaves nothing behind. A message box that follows a confirmed dialog is answered with the next reply. Each reply is used exactly once, even though the clicks are deferred. After FreshForms, a restore brings back earlier data into newly created forms.